The lock-manager calls in the outbound pick and wave code don't line up with the lock proxy the rest of the service now uses. They get the manager from `FunctionStatusProxyService.QuantumLockManagerProxy`, but name the lock condition through a bare `QuantumLockManagerProxy`, and the build probably no longer resolves that. Every caller should go through one proxy type with one set of parameter names. The build has to succeed, and pick and wave locking must keep the same wait and retry behaviour.

The pick routine first gathers the distinct shipping order ids behind the pick details with allocated quantity. It then asks `FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager` for a "Pick" manager with `NoWait` and sets the warehouse. For each order it calls `Init` with `RetryOneTimes` and then `Lock`. Further down, the wave status update takes its own "UpdateWave" lock keyed by `waveId`, also with `NoWait`, inside a using block. The enum values in all three places come from a bare `QuantumLockManagerProxy.LockCondition` rather than the nested type under `FunctionStatusProxyService`. Now that callers are being moved onto a single proxy API, that unqualified name probably resolves to the wrong type or to nothing. Other callers are also renaming their named arguments: `isWait` and `mode` become `condition`, `skuGid` becomes `skuId`, and `toLoc` and `attachKey` become `otherInfoStr`.

I'll fully qualify the enum as `FunctionStatusProxyService.QuantumLockManagerProxy.LockCondition` at all three sites. I could add a using alias instead, but qualifying matches several other call sites and removes the ambiguity without touching the file's imports. The lock names stay the same, and so do the keys and the conditions: `NoWait` for the Pick manager and the wave lock, `RetryOneTimes` for each order. Locking behaviour should therefore not change. I still need to check whether anything else in this file refers to the bare proxy name. A test should confirm the solution compiles. It should also confirm that a second pick on an already locked order fails after its single retry, and that a concurrent wave update for the same `waveId` fails at once.